Looking up the Galsaro configuration for the current connection is unreliable. The query compares a stringified ID to the stored text, which may fail to translate or to match. The Galsaro connection string should resolve whenever the stored ID names a real configuration.

Right now the lookup runs `bzn.AcGalsaroConfigurations.FirstOrDefaultAsync(p => p.ID.ToString() == response.CurrentConnection.AcGalsaroConfigurationID)`. Calling ToString on the key inside the query is the problem. The provider may refuse to translate it, evaluate it badly, or produce a text form whose casing or format differs from the stored string. Any of these gives no match. The query also cannot use an index on ID. Rather than normalising strings on both sides, I parse `AcGalsaroConfigurationID` with Guid.TryParse first and then compare `p.ID` to the typed Guid. If the value is null, empty or malformed, TryParse fails, `galsaroConfiguration` is null, and the existing null-conditional check leaves `GalsaRoConnectionString` unset. That path no longer hits the database and no longer throws.

The response type has its own issue. `ConnectionString`, `GalsaRoConnectionString`, `hasError` and `dynaConnection` carry only the System.Text.Json ignore attribute. I also mark them with Newtonsoft.Json.JsonIgnore so they stay out of output under either serializer. Tests should cover three things: a matching Guid resolves the config, an invalid ID yields null, and serialized responses omit those fields.